On a floor-plan screen in the GUI designer, giving a light item a new picture through Change Image breaks it when the picture comes from a different library folder, for example a Fan pair imported into Devices. The image seems to take, but when I switch to another screen and back, the item is missing from its page. It should keep both the new image and its place on the page after a screen switch, after Save, and after the project is opened again in a fresh session. Otherwise users lose items they have already placed.

The Change Image dialog, FormImage, handles OK by returning early unless exactly one entry in lsvIcons is selected. Otherwise it calls _button.SetImage with the GuiIcon from that entry's Tag, sets DialogResult to OK and closes. My best guess is that SetImage copies the icon's category into _button.mIcon along with the image. As long as the user picks from the folder the item already belongs to, nothing looks wrong, because the category stays the same.

A floor-plan page filters its items by category. When the user picks an image from a different folder, such as Devices, the item's mIcon probably switches to that folder's category. The item is still in the page's mItems, but on the next redraw the filter no longer matches and the item is skipped. That is why it seems to vanish when the user switches screens, and again after a save and reload, since the wrong category gets written into the file.

I want the item's category to be something the item owns, not something that comes with whatever picture it shows. Dropping an icon from the library already works like this through the GuiButton(GuiIcon, int) constructor, where the category is passed in separately. In the dialog I will read _button.mIcon before SetImage and write it back afterwards. I could instead change SetImage so it never touches mIcon. But SetImage is probably called from other places that rely on the category being set along with the image, so I keep the fix inside this one dialog. I will add a comment there that points to the drop path, so the restore is not taken for a leftover. The folder the image comes from is still known, because it travels with the GuiIcon and its path.

On edge cases: picking an image from the item's own folder saves and restores the same value, so nothing changes. Cancelling, or having anything other than one selection, still returns before any of this runs. What I cannot settle from the dialog alone is whether the saved file keeps the image's path separately from mIcon. Whether the Devices image still loads after reopening depends on that, so the test has to check it.

The test builds the house with a single light called Spot and selects the floor-plan screen. It drops the room item on the panel and copies a WallSocket001-S on/off pair into a temporary folder as Fan-on.gif and Fan-off.gif. It imports them into Devices through importGuiImageToLib, then reloads the icon lists. It then right-clicks the item and answers FormImage by picking the Devices folder and Fan, then presses OK.

The test checks that the panel shows exactly "Fan" after switching to screen 0 and back. It then saves to a .nbt5 file and starts a new project. It resets the file reader's timestamp so the file is really read again, reopens the file, opens the GUI designer and selects the screen again, and checks for "Fan" once more. Save and open are tasks, so the test pumps the message loop for up to 1200 rounds of 25 ms and fails if a task has not finished. The finally block deletes the temporary folder and any Fan-* files in the Devices library folder, so later runs start clean.